The enums in AssemTreeData.Interface carry Chinese aliases whose meanings don't match the values they alias. For example, the alias meaning "part" equals modifyStatus.succ, and the alias meaning "assembly" equals pictureFail. Callers using these aliases read as nonsense. Each enum value should have only its real English name, so code states what it means.

Today partType.Assem duplicates Component, and partStatus has an alias meaning "manage" that equals Modify. In modifyStatus, the aliases read as "part" for succ, "assembly window error" for fail, "part window error" for partFail and "assembly" for pictureFail. PropertyType has similar aliases, "custom" for Define and "configuration" for Configure. Because they are plain aliases with the same underlying values, removing them changes no runtime behaviour. It only removes alias names that duplicate existing values. Renaming the aliases to something better would keep two names per value, so I drop them and use the canonical members.

Every use has to move over. The form code assigns partStatus.管理, tests partType.Assem for the tree icon, and switches on the modifyStatus aliases, so those become Modify, Component, succ, fail, partFail and pictureFail. The comments that name the aliases need the same update. Any other references, including any persisted enum names, still need a search. A build with no remaining alias references, plus the same error message text for each status, is the check.